Several UI tests pass without really checking anything. The dashboard test only confirms that the chart render call got one argument, not what the charts were given. The payroll test accepts any Bootstrap icon anywhere on the card. The shell test accepts either "Online" or "Offline" in the status pill. Each should assert the exact expected output so regressions get caught.

Right now the dashboard test finds the `restaurantOsDashboard.renderCharts` invocation and only checks that it has exactly one argument. A broken sales, profit or mix series would still pass. I'll serialize that single argument to a `JsonElement` with `System.Text.Json` and read named properties. I'm doing it this way rather than casting to a concrete type because the payload is probably an anonymous object. Reading properties checks what the JavaScript side actually receives. The checks are: the last `sales` value is 125, the last `profit` is 40, and `mixData` serializes exactly as `[1,0,0]`. Comparing the raw text pins both the values and their order. Those numbers probably come from this test's seeded data, so I still need to confirm them against the fixture.

The payroll test only checks that some `i.bi` element exists under `.desktop-module-card`. I'll target the icon inside the `h4` and assert it has the `bi-cash-stack` class, so swapping the icon or moving it fails the test. For the shell test, the status pill check accepts either state. The test setup should make it deterministic, so I'll assert exactly "Offline". I still need to confirm that the test environment reliably produces that state.